Retried access-control bus writes can be treated as answered before any reply to the new attempt arrives. When a failed operation is resent, its state still carries the earlier attempt's answer, so retries may be skipped or misjudged. Each resend should wait for its own reply so that failed card replications are retried reliably.

In the retry timer, when an `accessControlFailedBusOperation` is resent through `bigSrv3.Write`, whether the instance address resolves (`instAdd != null`) or the address contains "PR.", the code stores the new `SendMessageID` and increments `Attempts`. It never clears `ResponseReceived`. The timer then waits for the response interval. If the previous attempt had set that flag, the new attempt probably looks answered already, and the success or failure decision rests on an old reply. The fix is to reset `ResponseReceived` to false right before each `Write`, in both branches. Resetting before the call, not after it, keeps a fast reply from being wiped out by a late reset.

The sibling manager has the same two resend branches and needs the same reset. That file also builds the download-start count query with `accessControlFailedBusOperation.ID`, which throws when the operation is null. There the `ID<>` clause should only be added when an operation exists. A test should pin down that an operation whose first attempt got a response is, after a retry with no reply, not counted as answered, and that `Attempts` still increments.